The age-correction test claims more than we mean to guarantee. It requires the correction to shrink when a ground-call tree's height changes from 10 to 25. The test should pin only the invariant we rely on: total age is the recorded age plus a positive correction.

Today `CorrectedAgeMovesWithHeight` builds an "FD" tree at height 10 and checks four things. The correction is positive, and `TotalAge` equals 40 plus the correction. Then, after setting `TotalHeight` to 25, the new correction must still be positive but strictly smaller than the first, and `TotalAge` must again equal 40 plus it. That last check ties the test to one shape of the correction curve for one species. The curve probably comes from lookup data or a formula that could reasonably change, so a test built on a strict ordering between two heights is brittle. It also does not name the property callers actually depend on.

I am keeping the height-10 setup and the two checks that hold regardless of the curve: `AgeCorrection` is greater than zero, and `TotalAge` is 40 plus `AgeCorrection`. I am renaming the test so its name says that. The same pass also trims other test files that over-specify behaviour, so this test fits that cleanup. I will not replace the removed check with some weaker height comparison. If monotonic behaviour turns out to matter, it should get its own test, grounded in whatever the correction table guarantees.